The shared framework libraries this code builds on have been renamed. The Csla extensions, the core services library and the root date helper now live under the Otimiza name. They are no longer Talberia. This CIV control business object still imports and qualifies the old Talberia namespaces, so it no longer compiles against the current framework. It should reference the renamed libraries and behave exactly as before. That means the same default timestamps for new objects, the same field snapshot after fetch and the same deletion notification. The rest of the solution builds against the new names too.

Right now the class imports TalberiaCsla and TalberiaCoreSF at the top. It also uses fully qualified Talberia names in three places. The two SmartDate fields, _incluidoDataHora and _ultimaAlteracaoDataHora, default to Talberia.InternalDateTime.Now. The fetch path casts the object to TalberiaCsla.Core.INoticeable to call StoreFields. The delete path casts this to the same interface to call NotifyDeleted and then StoreFields. None of this logic is wrong. The only problem is that those names no longer resolve now that the framework is named Otimiza.

The fix is a plain rename: OtimizaCsla, OtimizaCoreSF, Otimiza.InternalDateTime and OtimizaCsla.Core.INoticeable. The code suggests a shortcut, adding using OtimizaCsla.Core and dropping the qualifiers on the casts. I'd rather keep the fully qualified forms so the change stays mechanical and easy to review. It also avoids new ambiguities with anything else this file imports. I'm also leaving the existing if (obj != null) and if (this != null) guards as they are. They are redundant, but tidying them up isn't part of a rename.

One dependency needs attention. This class relies on PrincipalLibrary.Historicos, and that history base must now implement the Otimiza version of INoticeable. Otherwise the casts would fail at runtime even though the file compiles. The new HistoricoBusinessBase declares INoticeable from OtimizaCsla.Core, so this probably lines up, but I still want to confirm this class actually inherits from it. Other files across the solution, such as the Selo controls and the video inspection lists, need the same substitution. A solution-wide search for "Talberia" should come back empty afterward, and project references have to point at the renamed assemblies. A test should check three things: a fetched object holds a field snapshot and is clean, a new object's timestamps default to the current time, and deleting an object raises the delete notification.